In BannerService, the method that picks the single best banner for a page and the method that lists all matching banners each store their LINQ result in a local `res` variable only to return it on the next line. BaseCRUD's `ConvertTo<T>` does the same thing. This adds noise without adding meaning. The wanted outcome is that these methods return their expressions directly, with exactly the same behaviour as today.

Both BannerService methods build a LINQ chain over the banners, assign it to `var res`, and then `return res`. The single-banner method filters by `PageList`, by device type, and by date, user filter and area, then takes the result of `OrderBy` on `Priority` followed by `FirstOrDefault`. The list method also accepts `DeviceType.ALL`, orders by descending `Priority` and then by the numeric id, and ends in `ToList`. The temporary variable adds nothing. It has no name that documents anything and no breakpoint-worthy step between assignment and return, so I want to return the expressions directly. `ConvertTo<T>` in BaseCRUD follows the same pattern with `this as T`, so I'm cleaning it up too for consistency.

I am deliberately not touching the filtering logic, even though the two methods treat device type differently and order by priority in opposite directions. Changing either would alter which banners show up, and this cleanup should be purely cosmetic. Because the expressions are moved unchanged, evaluation order and laziness stay the same: `FirstOrDefault` and `ToList` still materialize the query before returning. Existing tests, if any, should pass untouched. What matters is that the chosen banner and the list order stay identical for the same inputs.